Some item classes carry no FENRIZATableInfo of their own. Only their collection class has it, with SingleClassName naming the item. For such items the column map ends up with no table info and an empty table name. Anything that needs the table, such as audit rows, quietly does nothing. An item in that situation should pick up the table info of the class whose SingleClassName names it, so it maps to the correct table without each item class needing its own attribute.

Right now the map's constructor only reads FENRIZATableInfo from the type itself, with inherit set to True. If that attribute is missing, TableInfo is Nothing and TableName becomes "". WriteAudit returns early when Map.TableInfo is Nothing, so these items are never audited. Anything else that builds SQL from the table name probably breaks too, which needs a check. The item type has no link back to its collection. The only link is the SingleClassName on the attribute of some other class. So when the attribute is missing, I fall back to scanning the item's own assembly for a type whose FENRIZATableInfo.SingleClassName matches t.Name, ignoring case. An item's own attribute still wins whenever it has one. I could have limited the scan to FENRIZABaseClassCollection(Of T) subclasses, but SingleClassName is the stated link, and matching on it covers any class that declares it.

There are edge cases. GetTypes can throw ReflectionTypeLoadException; in that case I use the types that did load. Reading attributes from a strange type can throw; I swallow that and move on. I read other types' attributes with inherit False, so a subclass of the collection doesn't match through its base. The match is on the simple name, so two item classes with the same name in different namespaces would take the first hit. The scan is costly, but the Private constructor suggests the map is built once per type and cached, which I should confirm. A test should check two things. An item without the attribute should get the TableName of the class naming it. An item that has the attribute should keep its own.